The event window's code is hard to follow. Sound effects are played by bare numbers: 0 for the button sound, and 7 with a flag for the ending's white-out. Readers have to look up what each number means. The yes/no dialog callback names its argument `isBought`, but the dialog is a general yes/no choice, not a purchase, so handlers get the wrong idea. There are also a few needless temporaries and a redundant cast. Please make the code say what it means, using named sounds and an accurate callback argument, without changing what the window does on screen or how it sounds.

Right now EventWindow calls SoundDriver.PlaySe with literal integers. The tap-to-advance paths, the skip-ahead path and the branch-advance path all call PlaySe(0). The end-of-event branch calls PlaySe(7, true) for the Ending type and PlaySe(0, true) otherwise. The cut-advance path also uses PlaySe(0, true). None of these numbers say which sound plays. The OnClickYesNoDialog delegate declares its parameter as isBought. That is probably left over from a shop dialog, and it is misleading for a window whose branches are plain yes/no choices driven by nextYes offsets.

For the sounds, I want names that already exist in the project rather than new constants local to this class. SoundMgr.eSE.Button is the obvious name for the generic button press. The white-out sound has an entry in the menu sound index, IdxResCS.IdxRes_SoundMenu.eID.seEventWhiteOut. I cast it to int and keep the explicit true, because that call goes through the integer overload with the flag. For the button sound I switch to the enum overload of PlaySe, which takes no flag, so the old true on the two PlaySe(0, true) calls drops off. Before relying on that, I still need to check two things. Button must resolve to the same clip as index 0. The enum overload's default handling must match what true did there. If either differs, the button sound at the end of a non-ending event or on a cut advance would change. seEventWhiteOut also needs to equal 7, and I should confirm that in the index.

The delegate rename from isBought to isYes is only a parameter name on a delegate type. Subscribers bind by signature, not by parameter name, so no caller breaks. It is still worth a quick search to see whether any handler comments or named arguments refer to isBought.

The rest is small tidying that should not change behavior. The path local in the creation routine only feeds Resources.Load once, so I can pass "EventWindow" inline. The sprite temporary in the plain-background branch is used for a single assignment, and the else branch already uses the inline form, so both branches end up matching. In the fade-in, timeCnt is a float, reset with 0.0f elsewhere, so timeCnt/TIME_AUTO_MESSAGE is already a float division. The (float) cast adds nothing, and Mathf.Clamp01 still bounds the rate.

There is little logic here to unit test. The useful checks are equivalence checks. In the editor, play an event with taps, a skip-ahead, a yes branch and a normal finish, and confirm the same button sound plays each time. Play an Ending event and confirm the white-out sound still plays on exit. A small assertion that (int)SoundMgr.eSE.Button is 0 and (int)seEventWhiteOut is 7 would pin down the mapping this change depends on. A check on the plain background would confirm the mask still turns white with black text.